Log messages written by CGetODTransactionInfo show up under the CTransactionInfo logger. This makes it hard to trace object-dictionary transactions or to filter them on their own in the log configuration. The device interaction code also has a few misleading spots. A TimeSpan local in the refresh wait loop is named as if it held milliseconds. Two workaround comments about negative unsigned values cite external references that a reader of the code cannot follow. I want the logging attributed to the right class and these spots made accurate, with no change in behaviour.

CGetODTransactionInfo builds its static log4net logger from typeof(CTransactionInfo), which looks like a copy-paste slip. log4net names the logger after the type it is given, so every message from this class carries the other class's category. Level settings and appenders set up for CTransactionInfo would also catch these messages. Passing typeof(CGetODTransactionInfo) gives the class its own category. Anyone who relied on the old grouping in a log configuration would need to add the new name, and the config files probably deserve a quick look. A test can check that the logger's name is the full name of CGetODTransactionInfo.

In the refresh loop, the local holding DateTime.Now minus timestamp is a TimeSpan, yet it is named elapsedMilliseconds. That name invites a reader to treat it as a number and makes the following .TotalMilliseconds look redundant. I will give it a plain elapsed-time name. The logic stays as it is. The wait is 2500 minus the elapsed milliseconds, and any result of 0 or less is clamped to 1 so that WaitAny does not just poll. Only the name changes, so the edge cases of a long gap between wakeups or a clock step backwards behave exactly as before.

The two comments on the signed-to-unsigned workaround, for e_Unsigned_time/e_Index and for the 4-byte case, end with parenthetical pointers to outside documents. Those pointers mean nothing to a reader of this code. The surrounding text already explains the reinterpretation of a value like -6, so I will drop the pointers and keep the explanation. The same kind of cleanup, fixing logger types and misnamed locals, is going on in neighbouring files, and it is worth keeping this file consistent with them.